The spaces browser lacks a way to duplicate a row while leaving the HVAC ID unassigned. Copying a space today means copying its HVAC ID too, so users have to clear it by hand, and the copy can end up with an identifier that collides with the original. We need a grid context-menu action that inserts a copy directly beneath the selected row, with all values kept except HVAC ID, which is set to "-".

The only change here is a new test in the browser test class, and nothing else in the code changes with it. So the test pins down behaviour the BidBrowser context menu is expected to provide, through a menu item named menuItemDuplicateWithoutHvacId. The test drives the UI the same way the others do: Ui.AnswerClosingMessages, then Host.Press("InsertSpaces"). It opens the MEP spaces table from a string, selects only the Office row, clicks the menu item, reads Type, HVAC ID and Supply Rate from each row, and cancels so nothing is saved. Whether the menu item and the insertion logic already exist in BidBrowser still needs checking. If they don't, this test should fail until the handler is written.

The expected rows are Office,O-1,2.5, then Office,-,2.5, then Meeting,M-1,4. That fixes three things. The copy sits directly under the source row, not at the end of the grid. Other columns such as Supply Rate carry over. HVAC ID becomes the literal dash, not empty or null. Because the test cancels, it does not cover saving. I clear the selection first so the action works on exactly one row.